The seal-print requester screen opens the customer dialog using enum member names that no longer match the shared enumerations. Those enumerations now use NewRow/ModifyRow for row status, Uketuke as the parent form, and Irai as the requester customer kind. As a result the screen is out of step with the other customer-editing screens. Adding or editing a requester from this screen should behave like the other screens that open the customer form.

Right now ue_detail_add in Frm_irai_SealPrint compares the status against EnumRowStatus.UPDATE. It uses that comparison both for the active-row guard and for capturing selectrow. The add and edit buttons pass EnumRowStatus.NEWMODE and EnumRowStatus.UPDATE. It then sets frm.ParentFrm to EnumParentFrm.Others and frm.CustKbn to EnumCustomerKbn.irai_nushi. Sibling screens such as Frm_irai, Frm_todoke and frm_uketuke are all moving to the same naming: EnumRowStatus.NewRow/ModifyRow, EnumParentFrm.Uketuke, and EnumCustomerKbn.Irai for requesters (Todoke and SEIKYU elsewhere). This form needs to follow suit or it diverges from them. Frm_irai is the closest analogue, since it also edits requesters. It already uses EnumCustomerKbn.Irai and is switching to Uketuke as the parent, so I copy its choices instead of inventing a separate parent value.

The logic stays as it is. Edit still exits when fps_list.ActiveRowIndex is below zero. Edit still records selectrow before ShowDialog, and add still clears it. Both comparisons must change together; otherwise edit would either skip the guard or never remember the row. Any other place in this file that references the old member names probably needs a look too. A test should pin down a few things. Clicking edit with no active row opens nothing. Clicking edit with a row selected opens the dialog in ModifyRow with selectrow set. Clicking add opens it in NewRow as a requester (Irai) with parent Uketuke.